Electronic locations are not being handled correctly in the Export to Zip add-on. Everything there that depends on a reference's electronic locations filters by a location type that does not match the enum value the rest of the project uses for electronic addresses. This affects the attachment flag, the "Locations" and "Electronic locations" texts, grouping by electronic location, and the row labels. The add-on should treat electronic addresses the same way the reference table, the project statistics and the shared reference helpers do, so that exports show and group these locations correctly.

Every place in this display item that cares about electronic locations compares against `LocationType.ElectronicLocation`. That covers the group-by label code that builds a distinct list from `GetLocationsOfType`, `HasAttachment`, the `Locations` and `LocationsElectronic` strings, and both fan-out switches for `ReferencePropertyDisplayId.LocationsElectronic`. It also covers the two branches of `GetGroupByRowLabelLocation`: the `None` case switches on `location.LocationType`, and the `LocationsElectronic` case checks the type before it looks at `Address.LinkedResourceType`. All of them need to key on the same value the rest of the project means by "electronic address".

That value is `LocationType.ElectronicAddress`. The reference table display item, the project properties statistics and the `HasAttachment` extension are all being aligned to it as well. The extension currently checks `LocationType.LibraryServer`, which cannot be right for attachment detection. So this file's `ElectronicLocation` is probably either a name the enum does not define, which would break the build, or a different member that no electronic location ever carries. In that second case the electronic filters would match nothing, and the `!=` complement in `Locations` would treat every electronic location as a non-electronic one. I still need to look at the enum itself to confirm which it is. Either way the fix is the same.

I am keeping the change to the type comparison alone. The code suggests another route: infer "electronic" from `Address.LinkedResourceType` and drop the type check. I don't want that. `Address` only makes sense for electronic locations, and the label code already nests the resource-type switch inside the type check. Matching the enum value keeps this file consistent with the sibling classes, which keep the same structure and only change the member.

The `Locations` property needs care. It puts electronic addresses first using `==` and then every other location using `!=`. Both sides have to use the same value. If only one side changed, a location could show up twice or not at all. The group-by label path has a similar pairing. Its early return for `index == -1` has to use the same type as the loop that fills `distinctList`, or the label could come back empty while electronic locations exist. `HasAttachment` keeps its resource-type list exactly as it is: absolute file URI, attachment file, attachment remote and relative file URI. Its doc comment names different kinds, but changing that is outside this fix. `LocationsInLibrary` and the library and private-collection fan-out cases stay untouched.

Beyond this file, the other places that still use a different member for electronic addresses need the same update. That means the reference table display item, the properties dialog statistics (which also break down attachments, files, URLs and others by resource type), and the `HasAttachment` extension. After that I should search the solution for any remaining uses of the old names, including `LocationType.Electronic` and any stray `LibraryServer` used to mean an electronic address.

A test should build one reference with an electronic location holding an attachment file plus a library location, and check these things:
- `HasAttachment` is true.
- `LocationsElectronic` contains only the address.
- `Locations` lists the electronic address before the library entry, each exactly once.
- The `LocationsElectronic` fan-out returns just the electronic location.
- The group-by label is non-empty.

A second reference with only a remote URL should give `HasAttachment` false but still a non-empty `LocationsElectronic`.